When Nick is still inside the snowman's trigger after knocking it away, the snowman kills him. That is because once the attack ends the contact no longer counts as a hit. A snowman that has already been hit should stop being deadly while it flies off and before it is removed, the same way the knocked-away enemies behave.

In Update, while Nick is inside the trigger, the snowman checks gravity.hit. If hit is true, it disables its Duck_AI, pushes the rigidbody along Nick's forward and schedules Destroy after 3 seconds. Otherwise it sends DeathByFall to Nick. The hitted flag records that the hit happened, but the death branch never reads it. So on any later frame where Nick stays in, or re-enters, the trigger with hit false, he dies from a snowman that is already defeated. I am guarding the else with !hitted rather than ending the trigger response some other way. It is the smallest change and matches the enemy script. The force is still reapplied on every frame that Nick is inside with hit true, and I leave that as it is.

The class summary should say that a snowman that was hit before no longer kills. EnemyScript gets the same guard. DeathTrigger is gated on enabled in the same work. The shared test stops the knocked object about 1.1 s in and puts Nick back on it. It checks that gravity.dead stays false, and that the object is still gone by the end. I should check that the snowman goes through that test helper.